The helper that finds a tree node by its path of child indices belongs only to the viewer tests, and the viewer rules keep their own private copy of a "child texts" helper. The new PDF Toolkit tests drive forms with the same `treeFiles` and `treeBookmarks` trees and need the same lookups, but they derive from a different fixture. I want one shared way to reach a tree node and list its children's texts that every test class can use. The viewer tests should keep checking exactly what they check today, so that moving the helpers changes no behaviour.

Today this viewer test class calls `Node(main, treeName, indices...)` unqualified, as `ViewerRules` does. That suggests it is inherited, probably from `ViewerFixture`. The calls show how it behaves. With no indices it returns a node whose `Nodes` are the top entries: the `treeFiles` call yields a node whose children are A.pdf and B.pdf. Each index then steps one level down, so `"treeBookmarks", 0, 0` reaches "A page 3". `ViewerRules` also has a private `Texts(TreeNode)` that maps a node's children to their `Text`. Both are useful beyond the viewer. The toolkit's `frmMain` has `treeFiles` and `treeBookmarks` too. The new `ToolkitJobs` tests already use helpers on `Ui`, such as `Ui.Node` and `Ui.Texts`, and they derive from `ToolkitFixture`, not `ViewerFixture`.

The cause is placement, not logic. A helper on the viewer fixture cannot be reached from a class that extends the toolkit fixture. Other options exist. I could copy it into `ToolkitFixture`, or give both fixtures a common base class. Copying brings back the duplication I am already removing with `Texts`. A shared base would tie two fixtures together whose setup has nothing in common: the toolkit fixture saves and restores `Options` and folders. `Ui` is already the static home for form-driving helpers used everywhere, such as `Get`, `Call`, `Click` and `Answering`. So `Node` and `Texts` go there as static methods that take the form and tree name explicitly, and every caller writes `Ui.Node` and `Ui.Texts`.

For this file the work is mechanical. Every `Node(` becomes `Ui.Node(`. That covers the files tree, the bookmark assertions, the double-click targets, setting `SelectedNode` before the Return key, and the lambda passed to `Ui.Answering`. `DoubleClick` stays unqualified because it is viewer-specific and is not moving. One call site needs care: the bare `Ui.Node(main, "treeBookmarks")` with no indices must still return that same top node. Double-clicking it must still raise only the "Project Metadata" dialog. The moved method must also keep the variable-length index parameter, so calls with zero, one and two indices all compile and resolve the same way.

Other places must change along with this file. The old `Node` has to leave the viewer fixture, or stay only as a forwarder. If it stays, the unqualified name would quietly keep working and hide call sites I missed. `ViewerRules` drops its private `Texts` and uses `Ui.Texts`, which must still return an ordered array so that its `OrderBy` and exact-sequence assertions hold. Any other viewer test class that calls `Node` unqualified needs the same change, and I still need to search the project for those.

No new test is needed for this file itself. The existing assertions are the check: both file names with image indexes 1 and 0, the three bookmark texts, "Page 3 of 4" and "Page 2 of 2" after navigation, the selected tab texts, and zero tabs after closing. If they all pass unchanged after the move, `Ui.Node` walks the trees exactly as the old helper did. The toolkit tests then exercise the same helper against the other form.